On the commodity form, deleting a product's pictures one at a time breaks once the last one is gone. The form should instead show no image, a "0 / 0" counter and disabled picture navigation. The commodity should still save normally afterward.

The image-delete handler finds the current entry in commodityBLL.CommodityImage by imageNo, disposes it, and removes it. Then it picks a neighbour to show: ImageNo - 1 if the count is now below imageNo, otherwise the same ImageNo. Once the list is empty, that lookup returns null, and reading temp.image fails. The handler also never updates imageNo or the left/right buttons to match the picture it shows, so later deletes can aim at a stale number. The first lookup can come back null too, for example when no picture is selected, and it is dereferenced right away.

I want to return early when nothing is found. After a removal that leaves the list empty, I reset to a clean state: imageNo 0, no picture, "0 / 0", left, right and save disabled, edit mode off. Otherwise I set imageNo from the picture actually shown and enable the arrows by position. A test should add two pictures, delete twice, check "1 / 1" and then "0 / 0", and confirm the commodity still saves.